When a link is removed from a model, the model is still told to keep the old link file's path. Reopening the model then points back at a link it no longer owns. Removing a link should leave the model recording no link at all.

On removal, the handler first writes the link data with SaveSoapData(mLink), which must happen while mLinkFileName still names the file. It then calls SaveLinkInModelFile(mLinkFileName) and only after that clears LinkFileName. So the model callback gets the old path, not an empty one. A second problem sits in the LinkFileName setter. Its invalid branch sets the "is not a valid link file or is missing" text but never resets mLinkFileName. An invalid or empty name therefore leaves the previous file name stored in the field.

I'll make the invalid branch clear mLinkFileName. Then I'll move the SaveLinkInModelFile call after LinkFileName = "", so the model records whatever the form now holds. I prefer that to hard-coding an empty argument, because the callback and the field then can't drift apart. SaveSoapData must stay before the clear. A test should run new, connect and remove, and check that the last recorded value is "". After removal, New should be enabled and Remove disabled.